A COM client of the CMessages object can start a timed text display, but it has no way to stop one early. The timer keeps running, the invisible window stays up, and ExibindoTexto stays true until the display ends by itself. Callers need one COM-visible method that stops the current display right away. Errors from it should come back in the same form as the class's other methods report them.

CMessages drives its message display with a timer field, dt, and a hidden window, m_frmInvis, and it tracks the state in ExibindoTexto. Nothing in the public COM interface lets a client stop a running display, so I am adding a method under DispId 29. It stops dt, disables it and drops the reference. It hides m_frmInvis rather than closing it, so a later display can probably reuse the window. Then it sets ExibindoTexto to false. Both fields can be null when nothing is showing, or when the window was never made, so each step is guarded. That way, calling it twice or with nothing shown does nothing.

For errors I follow the pattern the class's other methods use: ErrNo markers, then filling Module1.g_ErrNum, g_ErrDesc and g_ErrSource. The source gets the "em CMessages.PararExibicao, linha:" prefix unless it already starts with "em ". Then Err().Raise, with NoInlining and NoOptimization kept as elsewhere. In the catch I also reset ExibindoTexto, so a failure does not leave the flag stuck at true. The COM interface declaration probably needs the same member added, and I still need to check it. A test should show that after the call ExibindoTexto is false and a second call does not throw.